The battery-voltage-low exception checkbox on the meter configuration screen is named with a misspelling, "Batery" instead of "Battery". Every other checkbox in the exception mask group is spelled correctly, so this one stands out. It makes the code harder to search for and read, and it invites new mistakes when someone types the name the way it should be spelled. The checkbox should carry the correctly spelled name everywhere it is used. The screen must behave exactly as it does now: it loads the mask into the checkboxes, builds the mask back from them, and counts the checked boxes.

This code-behind works with a row of checkboxes, one per bit of the exception mask. It uses them in three places. When the mask is loaded, each checkbox's IsChecked is set from a bitwise AND of _exceptionMask, and the battery box reads bit 0x0100. When the mask is rebuilt, 0x0100 is ORed into mask if that box is checked. A third method increments number for each checked box. In all three places the battery control is called myCheckBoxBateryVoltageLow. Its neighbours, such as myCheckBoxMeterTemperatureHigh and myCheckBoxSpareInput1Low, are spelled correctly.

The fix is a plain rename to myCheckBoxBatteryVoltageLow. The field behind a WPF control name is probably generated from its x:Name in the XAML. The XAML declaration therefore has to change as well, or this file will no longer compile. I have been told no other code file changes. Even so, I still need to check the markup and search the project for any other use of the old name, for example in styles, bindings, tests or other windows.

I am keeping the bit value 0x0100 and the order of the checks unchanged. The mask layout is what gets sent to and read from the device, so only the identifier should change. I considered a compatibility alias that keeps the old name, but it adds nothing: the control is private to this view, and keeping two names would undo the point of the cleanup.

Behaviour should be identical. A useful test loads a mask with only 0x0100 set. It should then check that only the battery box is checked, that rebuilding the mask gives 0x0100 again, and that the count is one. A successful build, with the renamed XAML and code-behind in step, is the main guard against a missed reference.